The SPED Contribuições test in the Soldaren suite writes its file to a folder that the test creates itself at "c:/SpedContrib". It does not run from the folder Soldaren actually starts in under MONO_IOMAP, as the README describes. Because of this, the test passes without showing whether the screen finds or creates the folder on its own when it is launched the real way. The test should run the screen from Soldaren's own folder, the way it really runs, and should leave the process's working directory as it found it.

Right now the constructor of SpedContribTests only calls BancoEvveTia.Ligar(). Before the test runs the screen, it calls Directory.CreateDirectory("c:/SpedContrib"). The comment next to that call says why: under MONO_IOMAP the file goes to c:/SpedContrib, while the screen creates "C:\\SpedContrib" literally. So the test creates the folder on the screen's behalf, and it does so relative to whatever the runner's current directory happens to be. That hides how the application behaves when it is started from its own folder, as the README starts it. I want the test to set Environment.CurrentDirectory to Path.Combine(StandIn.Raiz, "005_Soldaren", "bin", "Debug") in the constructor. With that working directory, c:\SpedContrib is c:/SpedContrib, and I can drop the manual CreateDirectory so the screen is responsible for its own folder.

Changing the current directory affects the whole process, so other tests must not inherit it. I'll store the previous directory in a readonly field when the class is constructed, and make the class IDisposable so Dispose restores it. xUnit calls Dispose after each test. ConsultasTests needs the same treatment for C:\SpedFiscal. A single Panarello test and the Balcão export test can wrap the change in try/finally instead, since it only concerns one test each. The SPED test should still confirm that the expected file shows up and the line counts match, without any folder being created in advance.